When an analytic event is raised with image saving on, the client turns the event's DateTime into text and parses it back before it asks the server for the archive frame. That detour is wasteful and may shift the timestamp or its kind. The archive frame should be fetched for exactly the event's own time, and the text-based entry point should keep working.

Today the only way to fetch an archive frame is GetArchiveImage(string). It parses the text with the invariant culture and RoundtripKind, then calls Server.GetArchiveImage(Input, time).Result, and any failure goes to SendDebugMessage and returns null. The event path already has a DateTime, yet it formats it with "o" only to feed that parser. I will add a private GetArchiveImage(DateTime) overload that holds the server call and its own try/catch. The string version will parse and delegate to it, keeping its own catch for parse failures. The event path will pass time directly. I prefer this to inlining the server call at the call site, because it keeps a single place for fetching frames and handling their errors. A null image still flows into CompressImage, as it does when SaveEventImage is off.

The GetLicenseId override that forwards to _model also goes from this class. The other changed files still need a look to confirm nothing depends on this override. A test should check that the server gets the exact DateTime the event carries, including its Kind. It should also check that a bad time string or a server fault returns null without throwing.